The match-end tests only cover a match with zero kills, so the reward path is never checked: the kill count on the result screen, the diamonds earned, and the player's gem balance on the backend. Ending a match when the backend has no game in progress is also untested; the player should see the server's error in the error popup instead of a result screen. When another player joins, nothing confirms that our own hero's properties are sent to them. These gaps should be closed so regressions in rewards, error handling and sync are caught.

J12_MatchResult enters a match, pauses, exits, and then checks that the Result panel shows "0 Kill" and "0" diamonds. With no kills, a broken reward calculation or a missing gem update would still pass. I'll keep the Hero that EnterMatch returns, call AddKills twice, and then expect "2 Kill" and "20" on the result labels. I'll also read the backend's player gem value and expect 510, so the test proves the reward is stored and not only displayed. The 510 has to match whatever starting gem value the fake backend uses, which I still need to confirm. The other checks stay as they are: totalFight, the final GetUserData call, and returning to Lobby.

For the failure path I'll add a separate test rather than grow J12. After entering the match I remove "playing" from the backend player JObject, which makes the server's "no game in progress" check fail. Then I run the same pause and exit clicks. The Result panel must stay hidden, and ErrorPopup/alarm_error must show "진행 중인 게임이 없습니다.". This asserts both that the server's message reaches the player and that no result screen appears.

In J29_OtherPlayers, Run already returns the text it logs. I'll assert that the output from the remote join contains "rpc to others: SetProperties 0 0 100". That pins down that our properties are broadcast when someone joins, next to the existing checks on the remote hero's model and weapon. A companion test elsewhere covers an ad with no fill being refused, which probably depends on the fake Advertisement supporting a NoFill switch.